The level timer starts counting as soon as the objectives are set up, so the time limit runs down during the goal intro, before the player can move. The clock should start only when play begins, after the intro, so players get the full time they are given.

At present the level's time objective starts when the objectives start, so TimerStarted is already true right after a level loads. LevelController.Start runs the objectives, then the goal intro, and sets IsPlaying when the intro finishes, or at once when there is no intro. The intro's length is therefore taken out of the level's time. The fix belongs where play begins. Both the intro callback and the case with no intro should go through one method that sets IsPlaying and starts the TimeObjective. Adding a delay to the timer would be the wrong fix, because it would only guess at the intro's length.

The tests must change to match. Right after Play, TimerStarted should now be false. The timeout test needs to run the intro first, and then check that the level fails at the right moment after play begins: still one end after 149 seconds, and a second end within the next 2. Other tests that build objectives directly, without a level, will need to start the timer themselves. It is probably worth checking whether anything else reads TimerStarted before play begins.